In the column-increment code that applies a numeric step across selected lines, the local `sign` is hard to read. It is actually the length of an optional leading sign character, not the sign of the value. Rename it so the padding logic reads correctly, with no change in behaviour.

When a selected line is stepped, the code computes `next`, then sets `sign` to 1 or 0 depending on whether `source[0]` is a sign character. It uses that value as an index, checking `source[sign]` for a leading zero. It also subtracts it from `source.Length` to get the pad width, so "007" becomes "008". The name suggests +1/−1 or a boolean, but the value is really the number of characters a sign takes up. That is easy to misread next to the separate `next < 0` check that chooses "-" versus "+".

I'm renaming it to `signLength`, which matches its two uses as an offset and as a width reduction. This fits the other renames going on in the same pass, such as `start2` becoming `fieldStart`. Nothing about behaviour changes. The existing cases should still hold: "007" goes to "008", "-05" keeps its width, and "+3" keeps the '+' only while the value stays non-negative. Any test for the zero-padding should pass unchanged.